In the table-layout code, the helper that picks a cell's font takes parameters named x and y, and needs a comment to explain that x means column and y means row. The column-width measurement also stores its result in a variable named measureString. Names should say what they mean, so readers don't misread the header rule.

Right now chooseFont(int x, int y) returns HeaderFont when either argument is 0 and DataFont otherwise. The caller in the column-width loop already passes column and row. So the only thing that ties x to column is a comment, and that is easy to get backwards. I'm renaming the parameters to column and row so the signature documents itself, and cutting the comment down to the part that still adds something: the rule matches the header rule in Draw. In the same loop, the Vector2 named measureString is really the measured size of the text, so textSize fits better.

Behaviour doesn't change. The condition stays an OR on zero, so the first row and the first column both get the header font, and the width still truncates textSize.X to int. Other files in the project are getting similar naming cleanups. A test should confirm that column widths and font choice are unchanged.